Converting some values into per-element or per-bit lists throws on short input. An empty typed array passed through the array-to-list conversion fails instead of giving an empty list. Reading bits from a string value fails when the string is empty or has only one character, because the bit encoding always takes the first two characters. These conversions should accept such input and return a sensible result, an empty list and bits for the characters that exist, without an exception.

In `ArrayToList<T>` the loop that copies each element runs only when `typeArray.Length > 1`. A one-element array goes to the else branch, which reads index 0, and the doc comment says so. An empty array also lands in that branch, and the index 0 read fails. The smallest fix is to send every length except exactly 1 through the loop, by testing `!= 1`. An empty array then gives an empty list, and the single-element path stays as it is. I prefer this to adding a separate empty-array guard because the loop already handles zero iterations correctly. The doc comment needs to say that empty input gives an empty list.

In the bit-extraction code, in both the list-building path and the single-value path, the string is turned into a char array and `Encoding.UTF8.GetBytes(CharArray, 0, 2)` always asks for two characters. A string with fewer than two characters therefore throws. Padding the string to two characters with `'\0'` before `ToCharArray` keeps the encoding call unchanged, and a zero character encodes as a zero byte, so the missing characters read as unset bits. The existing note about non-ASCII characters taking more than one UTF-8 byte still holds and stays in the comment. Tests should check that an empty array gives an empty list, that one- and multi-element arrays are unchanged, and that empty and one-character strings return bits without throwing, with the padded positions false.